Two status bugs need fixing. Asking for the serial number on a driver without a maximum-sensors entry should finish once and leave the instrument free for the next command, such as setting the time. The clear-datalogs status should stay "Done" once reached, not flip back to "Busy" on later timer ticks.

In the reply handler before the GETMAXSENS case, the branch that moves on to GETMAXSENS sets askedFor and calls SetSensorNumber(1). But comms1.Ask(true, 0) sits after that block, so it fires even when the branch is skipped. On a driver without maximum sensors, that probably sends a stray query after the step has already completed. The stray query can then clash with whatever the caller starts next, for example SetInstrumentTime from an InstComplete handler. I'll move the Ask inside the branch so it only goes out when there is a follow-up to ask. The test should check that the serial number reads 123456, that exactly two completions occur, and that the time the instrument holds is close to now.

GetClearDatalogs compares NVClearCnt == 100. OnTimer keeps incrementing the count after StartClearDatalogs, so "Done" lasts a single tick. Changing the test to >= 100 makes "Done" stick. The test should tick once more past the first "Done" and still see "Done".